In the converter helpers, the nullable-double, int and nullable-int conversion methods use single-letter locals such as d, i and s. These names say nothing about what they hold and break the naming conventions the rest of the code follows. The names should be descriptive so the methods are easier to read and review. Behaviour must not change.

In the nullable-double helper, the parsed result sits in d. The int helper casts into i. The nullable-int helper casts the input to a string s and then parses it into d. In that last method, the same letter d now holds an int, when in the double helper it holds a double. This is the naming problem I want to fix. Analyzer rules probably flag these short names too, but I'd want to check the ruleset to be sure. I'm only renaming, and I'm keeping every TryParse and TryCast call and every return path as it is.

I'll use parsedValue wherever a value comes out of parsing and intValue for the cast int. In the nullable-int method the string becomes inputValue. The double method already has an inputValue, so the naming stays the same across the file. Each name is local to its own method, so nothing collides. The existing tests for these converters should pass unchanged, and I don't need a new test.